The session and access-token code in our client is hard to read because many local names are misleading, misspelled or meaningless. Examples are `acessTokenValid` and its `accesToken` parameter, `player1`, `data1` and `adfUniqueId`. A `logoffMessage` variable also logs token-refresh messages, and a variable named `invokeLogin` is passed as the avatar-download flag. Nearby login code has a similar typo in `proxyPasswordln`, plus the avatar flag spelled `UserAvtarUpdated`. I want the names tidied so each says what it holds. Runtime behaviour must stay exactly the same: session reads, machine ids, token refresh and avatar handling.

The code works, but the names get in the way. `getLoggedInUser` declares `resp` as null, assigns it inside the `notificationLock` block and then returns it, when it could return the call directly. `getMachineId` hashes the Windows user name joined with a value held in `adfUniqueId`. That name is unclear, and the value is just the machine's unique name from `MiscUtils.GetUniqueName`. `isMachineIdValid` stores the computed id in `player1`. The refresh routine logs everything through `logoffMessage`, although nothing in it logs off, and it deserializes the server reply into `data1`. The expiry check is spelled `acessTokenValid` and takes `accesToken`. Its comment says it receives the decoded payload dictionary, not the token string.

The worst case is in the code that serializes the session. It sets `invokeLogin = false` and passes that to `getLoggedInUser`, whose parameter is really the avatar-download flag. A comment had to explain the mismatch. I'd rather pass the value as the named argument `downloadAvatar: false`. The call site then documents itself and the comment can shrink to a single line. This only compiles if the parameter is actually named `downloadAvatar`. The body uses that name when it calls `m_loginCore.getCurrentlyLoggedInUser`, so it should be fine.

I could add comments instead of renaming. But comments drift, and a name like `player1` would still mislead anyone skimming the code. Renaming costs little here. `accessTokenValid` is private, and its only caller I know of is in `getAccessToken`, where it is called on `jsonObj` and will change with it. The other renames are locals. `serVkey` becomes `serverKey` inside its `using` block, and `logoffMessage` becomes `logMessage` across every write in the refresh path, including the WebException handler.

Order of operations and conditions must not move. The expiry test stays `expiryEpoch >= expVal`, so a token whose `exp` equals the current second still counts as expired. On `status == "success"`, only `AccessToken` is replaced before the session is written back to the credentials file. The machine-id hash input keeps the same order, user name first. Returning from inside the `lock` still releases it. The serialization caller already holds `notificationLock` when it calls `getLoggedInUser`, which takes the same lock again. C# monitors are reentrant, and I'm not touching that nesting. The `CAS` registry value is still set to an empty string, not deleted.

In the companion login code, `proxyPasswordln` becomes `proxyPasswordIn` at every use. One block computes `UserNameId` and never uses it, so I can drop it and keep only the null-branch log line. The `UserAvtarUpdated` → `UserAvatarUpdated` rename is different. It is a member of `LoginUtils.m_DSServerInfo`, so its declaration and every other reference need a look, or the build breaks. If anything serializes that object by property name, the persisted key would change too, and that needs checking.

For tests, this is behaviour-preserving, so they should pin down the current outputs. `getMachineId` must return the same hash for a given user name before and after. `isMachineIdValid` must accept that id and reject any other. The expiry check must treat `exp` equal to now as expired and `exp` one second later as valid. The refresh path must store the new access token and leave the refresh token and machine id alone. A reply missing `status` must still throw `KeyNotFoundException`. The session-serialization path must read the user without triggering an avatar download.